When a team captures the flag, the game manager handles it twice, once for red and once for blue, with nearly identical steps: announce, play the announcer clip, release the carrier and return the flag. Keeping two copies in step is error-prone. I want one shared capture path so both teams always behave the same, with no visible change in play.

Right now each of the two `AtHomeFlag` branches repeats the same work. It increments the scoring team's points, sends a server message, calls `Rpc_PlayAnnouncer` with a team tag, clears `holdingFlag` on the carrier, nulls the carrier field and calls `ResetFlagPosition` on the carried flag. Only the team label, the announcer tag, the carrier and the flag differ.

I'll move the message, announcer, `holdingFlag` reset and flag reset into one server-only helper. It takes the carrier, the carried flag, the coloured team label and the announcer tag, and builds the message by appending " team captured the flag!" to the label, so the text stays the same. The point increment and the nulling of `redFlagCarrier` or `bluFlagCarrier` stay in each branch because they write different fields. Passing those fields by reference would make the helper harder to read for little gain.

One small difference is order: the flag now resets before the carrier field is set to null. That is probably harmless, but `ResetFlagPosition` still needs a look in case it reads the manager's carrier fields. A test should capture once for each team and check the points, the message text, the announcer tag, `holdingFlag` being false, the flag resetting and the carrier being cleared.